In CreateFaded, the local alpha constant is named "invisible" even though alpha 1 fully covers the screen. A comment has to excuse the name with "despite the name". The name and comment should say plainly that the overlay starts opaque, so readers aren't misled.

CreateFaded sets state to FadeScreenState.NotActive so Update leaves the overlay alone. It then gives the SpriteRenderer the configured color's RGB with an alpha of 1.0, and scales the sprite well beyond the orthographic camera's view. The constant holding that alpha is called invisibleAlpha. It is probably named from the game's point of view, where the scene behind is hidden, but in rendering terms alpha 1 means the sprite itself is fully visible. The comment already has to flag the mismatch, which shows the name is working against the reader.

I'll rename the constant to opaqueAlpha, use the new name in the Color construction, and trim the comment so it just states that alpha 1 covers the screen. The value stays 1.0, so behavior, state handling and scaling are unchanged. It is a local const, so nothing else refers to it. No test is needed beyond the existing behavior: after CreateFaded, the sprite's alpha should still be 1.